Code under the InDBAnalytics namespace names the STATISTICA interop types with a plain `STATISTICA.` prefix. That includes `InputSpreadsheet` in `ErrorOnTextorDateTimeVariables` and `DatabaseType` in the database-type helpers. Once something else called STATISTICA is visible in the enclosing AlreRen namespaces, those names no longer reach the interop types, and the project stops building. Every STATISTICA reference in this file should reach the root interop namespace no matter what is declared nearer. The database name strings and the per-database column and row limits must stay exactly as they are.

This file has a small set of static helpers inside AlreRen.DataMinerNodes.Model.InDBAnalytics. `ErrorOnTextorDateTimeVariables` takes a `STATISTICA.InputSpreadsheet` and returns early if either argument is null. One switch turns a `STATISTICA.DatabaseType` into a display name such as "SQL Server", "Apache Spark" or "Teradata", with `dbtUnknown` and anything unlisted giving "Unknown". Two more switches test column and row-byte counts against per-database ceilings. The last, `GetMaxAllowedColsPerTable`, returns the column limit itself: 1024 for MSSQL, 1000 for Oracle, 2048 for Teradata, 4096 for MySQL and int.MaxValue for Hive. All of these write the type as a bare `STATISTICA.`-qualified name.

The trouble is C# name lookup. Inside AlreRen.DataMinerNodes.Model.InDBAnalytics, the identifier `STATISTICA` is searched in that namespace first, then in Model, DataMinerNodes and AlreRen, and only then in the global namespace. If any of those enclosing namespaces, or a using alias in scope, introduces a member called STATISTICA, that member wins. `STATISTICA.DatabaseType` then fails to resolve, or resolves to the wrong thing. The same fix is landing across other Model files, where `STATISTICA.Analysis`, `STATISTICA.Report` and `STATISTICA.InputSpreadsheet` are being written as `global::STATISTICA...`. That probably means a conflicting STATISTICA name now exists somewhere under AlreRen. I still need to check exactly where it comes from.

I am writing `global::STATISTICA` at each use site and not using the other routes. A file-level using alias would need a new name for the interop namespace, which means inventing one and keeping it consistent across many files. Renaming the thing that clashes is not something this file controls. Other files in this set do use an alias for a different clash: `using Window = System.Windows.Window;` alongside a fully qualified `System.Windows.Window` parameter. That works for a single type but scales badly to a whole namespace. `global::` is the compiler's own way to say "start from the root". It cannot be shadowed, and it leaves every reference readable as the same interop type it always was.

Some parts of the code need care. Case labels must be constant expressions, and `global::STATISTICA.DatabaseType.dbtMSSQL` is still the same enum constant, so the switches compile and dispatch exactly as before. The fall-through where `dbtUnknown` shares the default branch and returns "Unknown" stays unchanged. So do the numeric edges: 1024, 1000, 2048 and 4096 columns; 8060 and 65535 bytes for MSSQL and MySQL; 2147483647 for Teradata and Hive. The Hive column check stays always false against int.MaxValue, and the Oracle byte check stays always false against UInt32.MaxValue. The defaults keep reporting an unlisted type as over the column limit and returning zero from `GetMaxAllowedColsPerTable`. The comment tying that function's limits to the column check also still holds.

Beyond this file, every other bare `STATISTICA.` reference under the AlreRen namespaces needs the same treatment, or the build will still break elsewhere. The other Model files in this set are part of that sweep. I should search the whole project for remaining unqualified uses, including in casts, `as` expressions and generic arguments. Prefixes like `STACoxPH.` and `STANonparametrics.` could hit the same problem if anything with those names appears nearer; they probably need a look too, though I am not changing them here.

The main check is that the project compiles with the conflicting name present. Beyond that, a test should pin each `DatabaseType` value to its display string and its column and byte limits, including the boundary on each side (1024 false, 1025 true for MSSQL). It should confirm Hive never exceeds its column limit and Oracle never exceeds its byte limit, and that an unlisted type yields "Unknown", exceeds the column check, and gets zero from `GetMaxAllowedColsPerTable`. A null spreadsheet or null variable array passed to `ErrorOnTextorDateTimeVariables` should return without throwing.